Some of this list control's code reads awkwardly. LoadViewState names each saved record "entity" and its split parts "tmpList". DataBind keeps a needless local alias for Items. ListItemComparer copies both texts into throwaway variables before comparing them. Tidy these spots so the code is easier to follow. Behaviour must stay exactly the same: view-state round-tripping, including an empty Items collection, plain-enumerable binding, and sort order by item text.

In LoadViewState the second part of the saved Pair is split on tabs into records, and each record is split on '|'. A record with fewer than three parts is skipped, which is how an empty saved string round-trips to an empty Items. Otherwise the parts become Text, Value and Selected, where Selected is set when the third part equals "T". The names "entity" and "tmpList" hide that these are records and fields, so I'm renaming them to record and fields. The bounds check and the indexes stay as they are. In the IEnumerable branch of data binding, the local `items` is just another reference to Items, so adding to Items directly is equivalent and one name lighter. In ListItemComparer the two temporaries add nothing, and I fold them into one CompareTo call on the casts. The casts and the comparison direction are unchanged.

Nothing outside these method bodies needs to change, because no signatures or public members move. I'd pin down behaviour with tests. One should round-trip view state for a populated list with mixed selection. Another should cover an empty list and a malformed record with fewer than three fields. A third should bind a plain array and check that text and value match. The last should sort items to confirm the comparer still orders by Text ascending.